In the CANOpen version-table parsing method, the new VersionTable is first stored in a local that is used only on the next line, where it is returned. This adds noise. The method should return the object directly, and its values and behavior should not change.

Right now the method builds a VersionTable from the XML element. It fills SdoNr, PdoNr and StgNr through HALManager.ConvertValueAttribute, using the SDO number, PDO number and settings number attribute constants. It puts the result in returnData and then returns that variable on the next statement. The variable is never read or changed in between, so it is only a needless step that static analysis would probably flag. I will return the object initializer directly and delete the local and the blank line before the old return.

This is a pure refactor. The same three attribute conversions run in the same order, and the earlier work in the method, including the FileName from the "Bootloader" attribute, stays untouched. No callers need to change. Existing tests of this parsing should pass unchanged. If a test is added, it should check that SdoNr, PdoNr and StgNr match the XML attributes for a sample version table.